The tournament leaderboard service stops building once the project moves to the updated Alsanor framework libraries. It needs to compile against them again, and the leaderboard should keep merging and ranking the user, the tournament's characters and friends together as it does today.

Today the service builds its leaderboard by adding the user's entry, the tournament's NonPlayingCharacters and then friends, calling AddFriendLeaderboardEntries with the result list, the highscores and the friends. The merged list then goes to ApplyHighscorePosition for ranking. After the framework update, that friend-adding helper probably takes one more parameter. That parameter is likely a start offset or index. The file also seems to rely on something now living in Alsanor.Utils, so it needs that namespace imported. Other files in the same migration show the same pattern: renamed parameters, moved namespaces and changed scene-root types.

I'll pass 0 for the new argument. My reading is that 0 gives the same behaviour as before, with no offset, but I still need to check what the parameter means before trusting that. I don't want to change how entries are merged or ranked. A test should check that the merged list still contains the user, the NPCs and the friends, and that ranking across them is unchanged.